The UI stops compiling against the updated camera SDK. Its enums renamed their members: the camera colour values now use upper-case names, black is now a default colour, gunmetal is now graphite, and the histogram components are single letters. The camera naming and the histogram chart must build again and keep showing the same localized camera names and red, green and blue histogram curves.

GetCameraName switches on device.Color and maps each NGUsbCameraColor member to a Firefly_* resource string. The default value and the default branch both give Firefly_Default. The case labels still use Black, Blue, Green, Gunmetal, Orange, Pink and Red, which the SDK probably no longer defines, so the file fails to build. The fix is a one-for-one rename. DefaultColor takes Black's place and still maps to Firefly_Default. GRAPHITE takes Gunmetal's place and keeps Firefly_Grey. The other colours become upper case. I keep the switch layout and update the comment that still says Black. I assume each new member means the same colour as the old one. I should check the enum for any new members, since these would quietly fall through to the default name.

The histogram control breaks the same way. Its Red, Green and Blue calls to getHistogram have to become R, G and B in both places: the update with new data and the redraw from the stored _histogramCollection. I still need to search the rest of the solution for other uses of the old names. A test should check that every colour the enum defines, DefaultColor and GRAPHITE included, maps to the same resource string as before.